The packet Deserialize methods across the serialization classes each read a leading boolean at the start of the structure. Every class gives this local a different name: lostData, bitAware, notPresent, firstBoolean, and others. In this store class the name lostData is also misleading, because nothing about lost data is known. The only known facts are that a true value is rejected and that the value then feeds every field read. The same concept should carry one neutral, accurate name everywhere so the generated-style readers are easy to compare and review.

In this store structure's packet Deserialize, the first ReadNativeBoolean goes into a local called lostData. If it is true, a FormatException is thrown. Every field read afterwards passes lostData == false to the reader. That covers uContainerID, hStoreDef, uNextUpdateTime, uVersion, uMaxID and the two ReadListStructure calls with the 2400000 cap. After the check the flag is always false, so every read receives true. The comment above it already talks about a "leading flag", while the variable says lostData. The classes handling the world director volume, encounter critter data and the training/rename settings use bitAware, notPresent and firstBoolean for exactly the same thing.

I'm settling on leadingFlag as the common name. It matches the wording the comments already use and claims no meaning we can't back up. Names like notPresent or lostData guess at semantics. I'm keeping each file's existing comparison style, == false in some and ! in others. Rewriting those too would mix a pure rename with stylistic churn and make review harder. The leadingFlag == true check and the FormatException stay as they are. The comment in this file gets updated so it names the new local.

This is a pure rename, so behaviour must not change. Every use in a method has to be caught; a missed one would fail to compile, so the compiler covers that. The other serialization classes with their own names for this flag need the same treatment. Any remaining files I still need to look over for leftovers. No new tests are needed. Existing deserialization tests should pass unchanged.